When the AI director ticks, spawners pick a unit from their decision trees, but nothing shows up in the scene. The entry gets marked as spawned, yet no unit is created and the spawner keeps no record of it. Waves the director asks for never appear, and later logic has nothing to track. A director tick should spawn the unit the spawner's tree picks and record that unit's view ID on the matching spawn entry. A test should cover this.

Right now the spawn handle's `TryToSpawn` walks its spawn entries and finds the first one with `spawned` false. It flips the flag and returns the entry. Nothing is instantiated, and the entry's `instanceIDs` stays empty. So the director can tick a spawner, the tree can resolve a unit entry, and the bookkeeping claims it spawned, but no object exists. That is why waves never appear.

The fix goes in `TryToSpawn` itself, because it is the point where an entry is marked spawned. I'll call `SpawnUtils.Spawn(spawnEntry.entry, this)` there and add each resulting unit's `photonView.ViewID` to `instanceIDs`. I skip null units, and units without a photon view, so a partial spawn doesn't throw. Doing it in the handle keeps the "marked spawned" state and the real spawn together. Callers don't each have to remember to instantiate. I still need to check that `SpawnUtils.Spawn` returns units carrying a PhotonView in offline rooms, and that nothing else already spawns these entries, which would double up. The doc comment on `TryToSpawn` also needs updating so it says the method spawns, not just marks.

The test builds the whole path from a director tick. It uses an offline room, a prefab registered under a known GUID, and a spawner with a sector, handle, intensity and identifier. The spawner's priority tree has a root node that resolves a unit entry pointing at that prefab. After `DirectorTick`, exactly one new instance of the prefab should exist, apart from the prefab itself. The spawner's handle should hold a single spawn entry whose `instanceIDs` is just that instance's view ID.